When a deal is cancelled, the card count shown for other players' seats drops to 0, though those players still hold cards. After a cancelled deal, every seat should show the number of cards it actually holds, so the table stays readable and correct.

In the cancelled-deal cleanup, after the fly-chips sequence is cleared, both m_CardScpH and m_CardScpV get reset with gux, gvj, gvs and gvo(7). Then gve is handed _cardDisplayLst.Count as the count to show. The display list is only filled for the local seat. For any other seat it is empty, so each opponent's shown count becomes 0. The real count already lives in _data.cardCount, which is what the seat holds no matter what is being drawn locally.

The fix is to pass _data.cardCount to gve for both the horizontal and the vertical scripts, and to update the comment above them to match. I'm not rebuilding the display list for other seats. That list drives the card visuals, not the number, and filling it would be a much wider change. For the local seat, the two values should probably agree, but I still need to confirm that. A test should cancel a deal and check that a non-local seat keeps its nonzero count in both orientations.